Converting a value to a nullable enum type fails. For example, turning the string "5" into a DayOfWeek? does not yield DayOfWeek.Friday. Even for a plain enum target, the conversion hands back the underlying integer rather than an enum value. Callers should get a real enum value for both enum and nullable-enum targets. Empty and null inputs should still give null.

Right now ChangeType first returns null for null, DBNull or an empty ToString(). It then checks conversionType.IsEnum and converts to the enum's underlying integer type, and returns that integer as it is. Nullable<> is unwrapped only in the final else branch. So for DayOfWeek? the IsEnum check is false, the type is unwrapped to DayOfWeek, and Convert.ChangeType is asked to turn a string straight into an enum. That does not give the enum value, so nullable enums never reach the enum path. Plain enums get a boxed integer whose runtime type is not the enum, which is also what the doc comment says today.

I'll unwrap Nullable<> at the very top, before any branch, so the enum check sees the underlying enum. In the enum branch I'll keep the conversion to the underlying integer type and then wrap it with Enum.ToObject, so the result is a real enum instance. Unwrapping first does not change the null handling, because that check does not depend on conversionType. I'll update the doc comment to say what happens now. A test should assert that "5".To<DayOfWeek?>() equals DayOfWeek.Friday. To is probably a generic wrapper over ChangeType, which I still need to check.